The hash code of a media connector type is not consistent with its equality. Two connectors that compare equal can get different hashes because the channel-pin map contributes its reference hash. Equal values must hash equally so they behave correctly as dictionary keys and in sets.

Right now GetHashCode XORs together the hashes of IDExternal, Connection, Coding, AlignmentGain, AlignmentLevel, pin count and the base hash. It also folds in ChannelPinMap.GetHashCode(). That collection probably keeps the default reference-based hash. If Equals compares the map by content, which still needs a look, then two structurally equal connectors holding distinct map instances almost always hash differently. That breaks the hash/equality contract. I want a value that depends only on contents, and the cheapest such value is ChannelPinMap.Count. Equal maps share the same count, so the contract holds. The cost is weaker spreading between maps of the same size. I could hash each entry instead, but that would mean walking the map with an order-independent combiner and pulling in the element types' hashes. Count is good enough here because the other fields already vary the hash.

The same reference-hash pattern shows up in the sibling connector type and in the flow types that hash DestinationAddresses and SourceMediaPorts. Those get the same Count treatment so the whole family stays consistent. One edge case still needs checking: if ChannelPinMap can be null, both the old and new code throw, so the behaviour there does not change. A test should build two connectors with separately constructed but equal maps, assert that Equals is true, and assert that the hashes match. Checking that a connector with a different map size usually hashes differently is also worthwhile.